The Android app cannot build once it compiles the shared GlinkUI screens: settings, activation, session selection, colour setup, key setup, print view, browser/help views and so on. That code looks up layouts, view ids and drawables through a `Resource` class, either from the `GlinkUI` namespace or via a `GLink.Resource` import, and none of those names resolve against the app's resource class. The shared UI should compile and run inside the Android app unchanged, finding every layout, view id and icon it needs, without per-screen edits to the shared sources.

The app's `Resource` class in the `GlinkA` namespace has nested `Drawable`, `Id` and `Layout` classes of integer constants. Today `Drawable` stops at `icon_vt`, `Id` at `wide`, and `Layout` at `zxingscannerfragmentlayout`. The `Id` class has a static constructor that calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`, and the other nested classes have static constructors as well. The shared screens use names such as `Resource.Layout.SettingsView`, `Resource.Id.lv_settings` and `Resource.Drawable.ic_help`, and those members are not there.

There are two problems. The first is that the names are missing: every layout, view id and drawable the shared screens use needs a constant. I will add them after the existing ones, continuing each class's numbering without reusing an existing value. Drawables run from 2130837554 to 2130837564, layouts from 2130903073 to 2130903109, and ids from 2131230815 to 2131230896. The second is how the shared code reaches the class. Code in the `GlinkUI` namespace writes a bare `Resource`, and some files import `GLink.Resource`. I could edit each shared file to say `GlinkA.Resource`, but those files are meant to stay platform-neutral. Instead I will declare an empty `GLink.Resource` namespace so the import compiles, and add a `GlinkUI.Resource` class that inherits from `global::GlinkA.Resource`. Nested types and constants are inherited members in C#, so `Resource.Id.x` written in `GlinkUI` resolves through the subclass. I will also add `global using GlinkA;` so files outside those namespaces can see the app's types. That needs C# 10, and the directive has to come before the namespace declarations, which is why it goes at the very top beside the pragma.

There is a side effect. With `GlinkA` visible everywhere, the bare name `Settings` in the device-id getter in the GlinkI activation code probably no longer binds cleanly to `Android.Provider.Settings`. So `Settings.Secure.GetString` and `Settings.Secure.AndroidId` have to be fully qualified as `Android.Provider.Settings`. Other files that use bare names which now overlap with `GlinkA` types still need a look.

There are edge cases. Several pairs differ only by case, for example `help` and `Help`, `textView1` and `textview1`, `colorList` and `colorlist`, and `Browser` and `browser`. C# keeps them distinct, but each must map to the resource the code really means, and I should check that the matching layout and drawable files can exist side by side. The fixed constant values matter less, since the static constructors presumably refresh them from the real resources at run time through the resource id manager. Still, they must not collide with existing values, or a lookup made before the refresh could hit the wrong view. An XML file that defines an id the shared code never touches is harmless. A name the code uses with no backing resource will compile and then fail when the view is inflated.

Beyond this class, the actual layout XML and drawable files for these names must be in the Android project. The project's language version has to allow global usings. Any other bare `Settings` or `Resource` references should be scanned for new ambiguities.

A test should pin down that the Android project builds with the shared UI included. It should inflate a sample of the new layouts, such as `SettingsView`, `SelectSession` and `activate`, and find views by the new ids without a null result. It should check that `GlinkUI.Resource.Id` values equal the `GlinkA.Resource.Id` values, and that reading the device id still returns the Android ID.